The time-window check on DateTime, IsTimeBetweenTwoTimes, has no test coverage for quiet hours. Callers depend on it counting both the start and end hours inside the window, and on windows that run past midnight, such as 22 to 6. A regression in either would go unnoticed.

The VersionAndTimeTests class so far covers only culture-sensitive behaviour: it swaps CurrentThread.CurrentCulture and restores the saved culture afterwards. Nothing pins down how IsTimeBetweenTwoTimes treats its bounds. That method decides quiet hours, so the two easy mistakes are treating the end as exclusive and failing when start is greater than end. I want a small xUnit Theory taking start, end, hour and the expected result. It builds a DateTime on a fixed date at that hour and passes TimeSpan.FromHours for start and end. Fixing the date keeps the test independent of the clock, unlike the eligibility tests that read DateTime.Now.

The cases I need are few. For a daytime window of 9 to 17, hour 17 should count and hour 8 should not; that pins down an inclusive end. For the overnight window of 22 to 6, hour 5 should count and 12 should not. If the existing implementation disagrees, the method probably needs a look rather than the test. The file also needs a using for System to get DateTime and TimeSpan.